The XML report reader no longer builds cleanly. Names like Image, Metafile, Indents and FlateCompressor, and some overloaded calls, resolve ambiguously now that more namespaces are in scope across the Reader partial class files. The reader should compile again and load report definitions exactly as before, with no change in how images, compressors, converters, margins, paddings or indents are read.

Each Reader partial file imports several namespaces, and probably more than one of them defines Image and Metafile. Putting using aliases just inside the namespace block makes those names bind to the Graphics types first. Aliases are scoped to one file, so every partial file of Reader needs the same two lines. Writing out the full name at every use would also work, but it touches far more lines. An alias cannot fix Indents, because the general reader wants Report.Indents and the text reader wants Report.Text.Indents. Those declarations get fully qualified instead. FlateCompressor becomes Utils.FlateCompressor. The null passed to properties.GetValue gets an (object) cast so only one overload fits.

I am also turning LoadImageCompressor, LoadImageConverter, LoadMargins, LoadPaddings and LoadIndents from static helpers into instance methods. Their bodies stay the same, so existing instance callers still work. I still need to check for any static caller, since one would now fail to compile. A test should load a report that uses images, "JPEG,80" and plain compressors, BW converters with one to three values, margins with two values, and text indents. It should confirm the resulting objects match what the reader produced before.